When importing rooms, a Revit regeneration or commit that throws an exception leaves the database transaction open instead of rolling it back. The database should always be rolled back whenever the Revit side fails or throws, so the two stores do not drift apart.

Right now the import loop runs inside a try whose catch handles failures during room creation. After that block, dataSource.Regenerate() and dataSource.Commit() run outside any handler. Only a false return from Commit leads to a database rollback. If Regenerate or Commit throws, the exception escapes and tr is never rolled back. The comment already claims that committing Revit first lets the database be rolled back, but that only holds for a clean false return.

I am moving Regenerate into the existing try so its failures follow the same catch path as the import work. Commit gets its own try that rolls back tr and rethrows with a bare throw, which keeps the stack trace. I capture the result in a local, committed, so the existing success and failure branches stay as they are. I am not putting Commit into the big catch, because that catch probably does cleanup meant for a Revit transaction that is still open. I still need to check what it does. A test should make Regenerate throw and make Commit throw, and in both cases assert that tr.Rollback is called and the exception propagates.